In BaseRepository, the eight overloads of GetListAsync and GetPagedAsync that take an IDictionary<string, OrderType> sort each store the result of GetSort<T>(sort) in a throwaway local named _sort and then pass it on to the matching overload. The extra variable adds noise, and its leading-underscore name looks like a field. That is misleading when skimming a large base class. The goal is a tidier version of these forwarding overloads. Each should read as a single direct delegation with the sort conversion done inline. Behaviour, signatures and argument order must stay exactly as they are today.

Right now each dictionary-sort overload is two statements. It calls GetSort<T>(sort), puts the result in a local called _sort, and then returns the result of another GetListAsync or GetPagedAsync overload with _sort passed in. There are eight of these. Four forward to an overload taking (size, conditions, parameters, sort) or (size, whereConditions, sort). The other four forward to GetPagedAsync taking (pageIndex, pageSize, conditions, sort, paramters) or (pageIndex, pageSize, whereConditions, sort). In every case the local is used once, right away, so it adds nothing. Its underscore prefix is the usual C# sign of a private field, which is confusing inside a method body.

I plan to fold the call into the argument list, so each method becomes a single return with GetSort<T>(sort) in the slot where _sort used to be. I'm not turning these into expression-bodied members, even though that would be shorter. The overloads around them, such as the Expression predicate and string orderby versions, use block bodies. Switching only these eight would make the file inconsistent, and the aim is less noise, not a new style.

Two points need care so nothing changes. First, overload resolution. The inline call has the same static type as the old local did, so each call should bind to the same target overload. I'll still look up the declared return type of GetSort<T> to make sure it doesn't also convert to IDictionary<string, OrderType>. If it did, a dictionary-sort overload could end up calling itself. The old code already had that same exposure, so inlining doesn't add risk as long as the type is unchanged. Second, evaluation order. C# evaluates arguments left to right. GetSort<T>(sort) therefore now runs after size, conditions and parameters, or pageIndex, pageSize and whereConditions, are evaluated. Those are plain parameter reads with no side effects, so moving the call later makes no observable difference. Any exception GetSort throws still comes out before the target overload runs.

Null input needs attention too. The whereConditions overloads of GetListAsync default sort to null. Whatever GetSort<T> does with null today, whether it returns an empty string, returns null, or throws, it will keep doing, because it receives the same argument. I'm leaving the misspelled paramters parameter in the GetPagedAsync overloads alone. Renaming it would break callers that pass it by name, and that's outside the scope of this cleanup.

Only this file changes. The interface IBaseRepository<TKey, T> declares these signatures, and none of them change. Derived repositories that override these virtual methods shouldn't be affected. Still, I'll search for subclasses that override the string-sort targets, because those overrides still receive the same string they did before.

A regression test should show that each dictionary-sort overload produces the same result as calling the string-sort overload directly with the equivalent ORDER BY text. That means testing a single ascending key, multiple keys with mixed OrderType values, and for the optional case, a null dictionary. For GetPagedAsync it should also check that pageIndex and pageSize arrive unchanged and that parameters still reach the query. With a test double that overrides the string overload and records its arguments, all of this can be checked without a database.